The run-info class exposes its result version as `_Version_`, and job info has `_SceneJson_`. Storage field-name constants use the same underscore-wrapped style. These names break normal .NET naming and look like placeholders. Callers and tests should use ordinary PascalCase names, with unchanged behaviour.

Today the run object has an `int _Version_` property. The refresh logic reads and writes it, the idling handler that updates the run version from completed jobs uses it, and so do the calls to `LARDataAccess.SetFloorJobInfo` and `GetFloorJobsInfos`. The schema field constants `_Version_`, `_SceneJson_` and `_FramesJson_` hold the strings "Version", "SceneJson" and "FramesJson". The wrappers make them look different from the stored field names, but the names match. I rename the members to `Version`, `SceneJson` and `FramesJson`. The string values stay as they are, so existing stored data still maps to the same fields. A separate alias or an obsolete shim would only keep the odd names alive, and a plain rename is enough.

Every reference has to move together, or the build breaks. That means the production callers and the test files that set `run._Version_` before exercising `DaylightingResultsManager` or pass it when querying floor job infos. For `FloorJobInfo`, I need to check that a `SceneJson` member doesn't already clash with another member. Existing tests that set version 1 or 2 and check the round-trip load should keep passing as they are.